The monthly account totals for a customer do not follow the year picked in the year combo box. The report appears to keep using whatever date range was set before. Also, movements timed very late on 31 December, such as in the last fraction of a second, can be left out of the year's totals. Choosing a year should produce totals covering exactly that full calendar year.

The code builds the range from comboBoxEditHesapToplamlariYil.SelectedText. That property probably holds only the highlighted part of the editor text, not the chosen item, so it is usually empty. "01-01-" plus an empty string then fails in Convert.ToDateTime, the empty catch swallows the error, and the range that was in effect before stays in use. Reading the Text property gives the year the user actually sees, so the parse succeeds.

The upper bound has its own problem. tarihbit is 31 December pushed forward to 23:59:59, and the query filters with Tarih <= tarihbit, so a row timed after that second but before midnight is excluded. Adding milliseconds would only move the edge. Instead I will compute tarihbitSonrasi as tarihbit.Date.AddDays(1) and filter with Tarih < tarihbitSonrasi, which is a half-open range that covers the whole last day. I keep tarihbit itself in case other code reads it, and update the comment to match. Taking .Date also gives the following midnight from the fallback value when the parse fails. A test should pick a year and check that a movement at 31 December 23:59:59.5 is counted, that one at 1 January of the next year is not, and that changing the year changes the totals.